Localized text in this form is fetched through a different string-pool accessor than the one the rest of the project is moving to. Across the codebase the same `ReadString` lookups are reached by several names: `StringTable.StringPool`, `Resources.ResourceStrings` and a bare `ResourceStrings`. That makes the code hard to follow and stops us settling on one place for string resources. This form should read every message, placeholder and caption through the shared `Resources.StringPool`, using the same string ids. Validation messages, the "no match" entry in the code dropdown and the not-found notification must all look and behave as they do today.

Today this form gets every piece of user-facing text through `StringTable.StringPool.ReadString` with a numeric id. `ValidateInputs` checks `nameTextBox`, `fallbackTextBox` (used only when `customerComboBox` has no items), `customerComboBox`, `codeTextBox2` and `quantityTextBox` against the string for id 1627. When one matches, it calls `ShowNotification` with a message id and the caption id 2203, focuses that control and returns. Only when no control matches does it go on to `SearchWarrantyByCode`. Elsewhere the form adds the string for id 72041 to `codeComboBox` when the search finds nothing. `OnSearchBoxEnter` compares the first item against that same string to decide whether to drop the list down. Id 98997 is shown when nothing is found.

The problem is not what the form does but which accessor it goes through. Other files reach the same `ReadString` ids through `Resources.ResourceStrings` or a bare `ResourceStrings`, and they are being moved to `Resources.StringPool` as well. With three names for one lookup it is unclear which one is authoritative, and any later change to the string store has to be made in several places. I am settling on `Resources.StringPool` because that is where the other files are converging. The job here is to bring this form in line.

I considered adding a short alias or a local helper inside the form to cut the repetition. That would just create a fourth name for the same thing, which is what I am trying to get rid of. A one-for-one swap of the qualifier keeps every string id and every `ShowNotification` argument unchanged, including the widths 450 and 300 and height 147. It also keeps the review easy: the only thing that differs is which pool is asked.

The edge case I care most about is the placeholder round trip. `codeComboBox` is filled with `ReadString(72041)` in two places. `OnSearchBoxEnter` then compares `Items[0].ToString()` against `ReadString(72041)` to decide whether to open the dropdown. If the writers and the reader used different pools that returned different text, the comparison would stop recognising the placeholder and the list would drop down showing it. So all three sites have to move together, and the new pool has to return identical text for 72041. The same applies to id 1627, which every validation check in `ValidateInputs` compares against. `OnSearchBoxEnter` swallows exceptions in a bare `catch`, so a lookup failure there would fail silently. That is one more reason to convert every use in this form rather than leave a mix.

Beyond this file, other forms still need the same treatment, and several are being updated alongside it. I still need to search the whole project for any remaining `StringTable.StringPool`, `Resources.ResourceStrings` or unqualified `ResourceStrings` references. I also need to check that `Resources.StringPool` exposes `ReadString(int)` with the same behaviour, and that it can be reached from the `Quanlybanhang` namespace without extra using directives. Whether the old `StringTable` class can then be removed is probably a separate decision, and it needs a look once nothing references it.

A test should pin down that, for the ids this form uses (1627, 2203, 5140, 72041, 93303, 93362, 93425 and 98997), `Resources.StringPool.ReadString` returns exactly what the old accessor returned. It should also drive `ValidateInputs` with a control holding the 1627 string and check that the expected notification appears and focus lands on that control. With `codeComboBox` holding only the 72041 placeholder, entering the search box should leave the dropdown closed. Finally, the project has to build with no remaining references to the old accessor names.